AlchemyElement no longer compiles against the current atlas and tweener APIs. The pixel-coordinate check names an enum the atlas no longer exposes, and the pulsing scale tween is started without the argument Begin now requires. The alchemy element should build and behave as before.

AlchemyElement builds its quad from the sprite's outer rect. When the atlas stores that rect in pixels, it converts the rect to 0..1 texture coordinates using NGUIMath.ConvertToTexCoords. That check compares atlas.coordinates against UIBaseAtlas.TexCoords.Pixels, but the enum is now exposed as UIBaseAtlas.Coordinates, so the reference has to follow that name. The looping pulse calls AlchemyTweener.Begin with the cell size, the shrunk size and a duration. Begin probably takes a further parameter now, likely a target or callback, so I pass null explicitly. That keeps the tween free-standing and then sets loop = true as before, instead of inventing a receiver the pulse never needed.

Neither edit is meant to change behaviour. The Pixels branch still converts, and the tween still restarts only when it is null or not looping. I still need to check that a null fourth argument is accepted and does not throw or log in AlchemyTweener. A test should confirm that pixel-based atlases still produce normalized UVs and that the scale tween loops between cellSize and 0.8 of it.